The admin pages name their `users` helper instance differently from page to page: `Users`, `u`, `userX`, `usr`. In the inbox page the local `Users` also reads like the class name. Give these instances one consistent name so the access-check code reads the same on every page and is easier to scan.

In the inbox page, `Page_Load` creates a `users` object in a local called `Users` and calls `UserAccessPage(LevelID, 301)` on it. If that returns false, it writes the denial message and hides `pnlAll`. The same pattern repeats in the send-message pages under the names `u` and `userX`. The users-list page already uses `usr`, so I'm standardising on that name rather than picking a new one. The capitalised `Users` is the worst of these, because it differs from the class name only by case. In the users-list page the boolean `fl` says nothing about its meaning, so I'm renaming it `hasAccess` while I'm there.

This is a rename only. Every page keeps its access code and its denial behaviour. The check still depends on `Session["LevelID"]` being present. If it is missing, `ToString` still throws, just as it does today. Each rename is local to its `Page_Load`, so nothing outside those methods should reference these locals. A build is the real check that no use was missed. Beyond that, a quick manual pass of each page with and without the right access level should show the same results as before.